The persistence and weighted-pick code in the banner router uses throwaway local names such as jb, ji, jo2 and ctrf. They say nothing about what they hold, so the code is harder to review than it should be. The same kind of cleanup is going on in the offer UI, IAP and link tools code. Please rename these locals so each name says what it holds: the saved data object, the install-state map, the picked file. Behaviour, the saved PlayerPrefs format and the selection results must stay exactly the same.

Serialize builds a JsonObject called jb. It puts files.Serialize() under "list" and a second object, ji, filled from _installState, under "install". The whole thing is written to PlayerPrefs under "twist", followed by Save. The load path parses the "install" entry into jo2 and casts each value to int back into _installState. The weighted pick draws random = UnityEngine.Random.Range(0, allWeight) and adds up weights into w. It keeps ctrf whenever ctrf is still null or w > random, breaks once w > random, and returns ctrf. None of this is wrong. The names are the only problem.

I'll rename jb to data, ji and jo2 both to installs, and ctrf to picked. I'll also inline the temporary weight variable into the w += lf.GetIntValue(FileParam.WEIGHT) line. It is used only once. The two installs names sit in separate methods, so they can't collide. The keys "list", "install" and "twist" stay the same, so prefs saved earlier still load. I won't touch the swallowing catch or the loop logic. Restructuring the pick, say into a LINQ query, would risk changing the zero-total and first-candidate behaviour that the comment describes.

The edge cases stay as they are. A null picked gets the first file, and a zero total still yields the first candidate. Nothing outside these methods refers to these locals. A test should check two things. A Serialize/load round trip must restore _installState and the file list. With Random seeded, the pick must return the same file for given weights before and after the rename, including when every weight is zero.